The duplicate-track scan in the iPod clean-up loop carries clutter that makes it harder to read and maintain. It declares locals that are never read or serve only as one-off holders, computes a track number that nothing uses, and repeats casts that add noise. Some of these probably also raise unused-variable warnings at build time. I'd like this section tidied so it is easier to follow, with no change in behaviour. The duplicate key, the choice of which track to keep or queue for removal, the counters and the list output should all stay exactly as they are.

The scan walks the source collection from Count down to 1. For each file track it builds a key from the checked fields, in the order artist, title, album, track number, bit rate and run time, each followed by a tab. The first track seen with a key is kept in trackCollection. When a later track has the same key, the two bit rates are compared. If the kept track's rate is strictly higher, the current track goes into tracksToRemove. Otherwise the kept track is queued and the current one takes its place, so on equal rates the current track wins. Around this logic sit several leftovers. The ints xx and yy exist only to call ToString on TrackNumber and BitRate. track_number is assigned and never read. Both branches of the bit-rate comparison declare track1, and the first branch never uses it. The comparison casts both sides to IITFileOrCDTrack. The final loop already casts tracksToRemove[i] into t, then casts it again to pass to AddTrackToList.

The fix is to remove the dead and single-use locals and the redundant casts, and call ToString directly on the properties. I'll assign oCol[index] straight into trackCollection and pass t to AddTrackToList. I'm choosing plain removal over giving these values better names, because nothing downstream reads them. Keeping them under clearer names would just move the clutter around.

The one thing I must confirm is that the uncast expressions still compile and bind to the same members. oCol[index].BitRate and .TrackNumber are already read without a cast when the key is built, so the current track is fine. For trackCollection[new_key].BitRate, and for storing oCol[index] into trackCollection, I still need to check that the collection's element type exposes BitRate and accepts the item type directly. If it is an untyped collection, the cast on the kept side has to stay. The comparison must remain a strict greater-than, so that equal bit rates still keep the current track. Both branches still increment count once.

A test should pin down the parts that must not move. With a given set of checked fields, the key must be identical, including the tab separators and field order. On a tie in bit rate, the older kept track must be the one queued. When the kept rate is higher, the current track must be queued. The final message must report the same counter and count values.